The generated event provider classes in VidConfWrapLib each look up their connection point in their init routine and then cast the result to `UCOMIConnectionPoint` before storing it in `m_ConnectionPoint`. The cast probably adds nothing, since the value already has the field's type, and it ties every provider to that type name. I want these assignments to hold only what is needed, consistently across all providers. Behaviour must not change: subscribing, unsubscribing, lookup timing and the handling of the sink list all stay exactly as they are.

Each provider's init routine builds the events GUID from a fixed byte table. It then calls `m_ConnectionPointContainer.FindConnectionPoint(ref guid2, out point)`, casts `point` to `UCOMIConnectionPoint`, assigns it to `m_ConnectionPoint`, and creates a fresh `ArrayList` for `m_aEventSinkHelpers`. This file has four of these routines, and the sibling provider files repeat the same pattern. The cast is only redundant if `point` is declared with the same type as `m_ConnectionPoint`. That is probably the case, but I still need to check each local's declaration, because if the types differ, dropping the cast breaks the build.

I am removing the cast and assigning `point` directly, rather than rewriting the locals or the field type. This is the smallest edit, and it leaves the declared types of the field and the locals as the places that name the interface. The sibling files get the same treatment. In one of them, the `(Delegate)` casts before `Equals` in the remove paths also go away. `Equals` already takes an object argument and already matches by target and method, so that matching stays identical.

Nothing about timing or state should move. The lookup still happens only when the first handler is added. If `FindConnectionPoint` throws, neither field is assigned, so the next add retries. The list is still replaced with a new one on each lookup and set to null with the connection point on the last remove. To check this, a build should compile with no new warnings. A test should confirm that adding a handler advises on the connection point, that removing a handler calls `Unadvise` with the stored cookie, and that after the last removal a new add performs the lookup again.